The deposit list for the CAES deposits shows only the description and amount. It does not show when each deposit was made or which document (series and number) recorded it. Operators need both to match deposits against the paperwork and the till.

Today the deposit class in QuabeLor.Business.CAES carries Descricao, ValorEntregue, refDocumento and refDocumentoExtorno. The list loader fills it from rows that have "nome", "valor_entregue" and "documento_id". The deposit's date is never read, even though I probably need to check that the query returns a "data" column. The document is kept only as an id, so a grid bound to the object cannot show it. I'll add a Data property filled straight from r["data"]. I'll also add a read-only DocumentoName that looks up Documento.GetByID with Sige3AppBase.Database and returns its Descricao.

A rendering-side lookup would also work, but exposing a property lets the existing list binding pick it up directly. The edge case is refDocumento being 0 when documento_id is null. There DocumentoName has to return an empty string and must not try to look up the document. If "data" can ever be null, the cast would fail, and that needs a look. A test should pin the date and the document name for a deposit with a document, and the empty name for one without.